Ice Path and Flame Wall spawn at the wrong rotation, so they don't face the way the player aims. Aiming down gives the same angle as aiming up, and the angle is tiny. Both should point along the player's input direction, e.g. straight down at 270 degrees.

In PlayerSkills, both the IcePath and FlameWall casts build the rotation from Quaternion.Euler with Mathf.Acos(direction.x). Acos returns radians, but Euler expects degrees, so the spawned object barely turns. Acos also discards the sign of y, so up and down inputs map to the same angle. The fix is Mathf.Atan2(direction.y, direction.x) multiplied by Mathf.Rad2Deg. That covers all four quadrants and returns degrees. Fixing only the unit would still leave up and down mirrored, so it isn't enough. Straight down gives -90, which Unity reports as an eulerAngles.z of 270.

In the foe tests, I'll hold P1Fire1 with P1Vertical=-1 and assert that the IcePath(Clone) and FlameWall(Clone) z angle is 270 within 0.01. FlameWall spawns even with zero input, so I'll give that test a direction as well. To make a wrong rotation easy to spot, the status dump should also print nonzero angles.